When a vendor's main or alternate address is changed, the vendor record is saved, but a failed save is silently ignored. The user gets no error and the screen keeps showing the new address even though the database never stored it. A failed save should tell the user why and put the screen back to what is actually saved.

Today HandleMainAddressChanged and HandleAltAddressChanged set currentVendor.MainAddressId or AltAddressId to the new address id. They then await dataLib.UpdateVendor(currentVendor) and discard the ProcedureResult. The comment says no reload follows. So on failure the in-memory currentVendor keeps an address id the database rejected, vendorDisplay1 stays out of step, and the user never learns the edit was lost. A later save could also resend the stale id.

I'll check updateResult.ResultType against ProcedureResultTypes.Success. On anything else, I show the result through MessageDisplay.ShowProperty under "Error Editing Vendor". Then I refresh currentVendor with CloneFromSource from dataLib.GetVendor(CurrentVendor.VendorCode) and call vendorDisplay1.SetVendor(currentVendor, ApplicationSession) again. I'm not reloading after a successful save: only the id changed locally, so nothing needs refreshing. I also prefer this to undoing just the one field by hand, because the reload fixes anything else that might have drifted. The comment needs updating to say a reload happens only on failure.

I still need to check whether GetVendor can return null and how CloneFromSource copes with that. The same logic goes into both handlers. A test should make UpdateVendor fail and confirm that the message appears and that the vendor's address ids match the stored values. On success it should confirm there is no reload and no message.